Opening the official site from the form crashes on Mono, because the system can't open the address and nothing handles the failure. Opening the save folder after processing already copes with this. Both should behave the same: show a short "can't open" message naming the target instead of crashing.

After processing, when Basic_End_checkBoxFolderOpen is set, the code calls Process.Start(folder) and catches Win32Exception. That is what Mono throws when it can't open a folder, and the handler shows "保存先フォルダを開けません。" with the path. The official-site handler calls Process.Start(Settings.Default.公式サイト) bare, so the same failure there goes unhandled. Copying the try/catch a second time would work, but a third caller would need it again. I'd rather add one OpenShell(string target) helper beside buttonClose_Click, in the file that already imports System.ComponentModel, and route both callers through it.

The message becomes a generic "開けません。" plus the target, because one helper serves both a folder and an address. The folder case loses its specific wording. Moving Process.Start out means this file may no longer need System.Diagnostics or System.ComponentModel. I still need to confirm nothing else here uses them before dropping the usings. The site caller's file drops System.Diagnostics, and the helper's file gains it.

A test should check three things. A failing Process.Start shows the message for the site link instead of crashing. The folder case still shows a message. An empty 公式サイト still gives the "not set" message and never calls the helper.